When the tedder spreads cut rows, only grass tiles record what type was picked up. Wheat, corn and rape tiles are cleared without recording their type. The tedder then carries forward the type of the last grass tile it touched, or the default. Cereal and rapeseed spreads end up producing the wrong crop type, and each crop should carry its own type forward.

In the tedder's per-plant loop, each crop has its own branch that matches an untouched row by stage, type and exact quantity (grass at stage 7 with quantity 18; wheat, corn and rape at stage 5 with quantities 11, 12 and 6). Each branch clears the plant and increments currentQuantity. Only the grass branch sets lastPlantType, and its comment admits that cereal spreads reuse the last grass type or the default. That stale value is the bug: whatever later reads lastPlantType gets grass, or the default, after a wheat, corn or rape pass.

The fix is to assign lastPlantType from plant.currentData.plantType in every branch before ClearPlant, just as the grass branch does. The assignment has to come before clearing, because ClearPlant probably resets currentData. I keep the four branches as they are rather than merging them, since each has its own stage and quantity. I also drop the now-wrong comment. A test should spread a wheat row after a grass row and check that lastPlantType is WHEAT, then do the same for corn and rape. It should also check that a mix in one pass ends with the type of the last tile cleared.